The reward rows in the Fightability panel are built only the first time. When the panel is later filled with data for a different activity type, the old rows stay. Keys from the new data have no row, and rows for keys that are gone remain visible. As a result SetUI fails to find rows. The rows should always match the current data's keys.

Right now CreateCell returns early whenever m_ObjDic already holds entries, so rows are only ever instantiated on the first call. On a later call, m_InfoDic can hold a different set of keys. SetUI then looks up keys in m_ObjDic that were never created, and the rows for old keys stay attached to m_Grid. I won't clear and rebuild everything each time. Keys present in both sets can keep their AwardItem, which avoids needless Instantiate and Destroy work.

The plan is a per-key sync. I walk m_ObjDic and collect keys that m_InfoDic no longer contains. I collect them into a separate list first, because removing entries while enumerating the dictionary would throw. Then I destroy those game objects and drop them from the map. In the creation loop, I skip keys that already have a row. DestroyImmediate fits here because the grid probably gets repositioned in the same frame, and a deferred Destroy would leave the stale child counted. A test should switch between activity types with overlapping and disjoint keys. It should check that m_ObjDic's keys equal m_InfoDic's and that the grid's child count matches.